The address helper `GetEnderecoFromJsonString` has a misleading name. It takes an `Endereco` and returns JSON, which is the opposite of what the name says, and its doc comment has to warn readers about that. The CEP input mask also uses confusing variable names, such as `phoneNumber` and redundant aliases. The names should describe what the code actually does, and the behavior should stay the same.

Today `GetEnderecoFromJsonString(Endereco endereco)` just returns `JsonConvert.SerializeObject(endereco)`. It is an object-to-JSON serializer with a backwards name, and its summary comment says so ("whatever the name suggests"). I'll rename it to `GetJsonStringFromEndereco` and drop the apology from the comment. Keeping the old name as an alias would leave the confusion in place, so I'll rename outright and update every caller. The known callers are the `enderecoEmpresaDefault` initializer and the places that build `Storage.EnderecoEmpresaJson` from a `filial`. A project-wide search should still confirm there are no others.

In `Mask_Cep`, the local `cep` just aliases `Cep_Entry`, and `entry` just aliases `e`. The digits buffer is called `phoneNumber`, which looks copied from the phone mask. I'll use the parameters directly and call the buffer `digitos`. The logic stays the same: strip non-digits, pad to `MaxLength`, truncate if longer, insert "-" at index 5, trim trailing spaces and dashes, and only assign `Text` when it differs. That inequality check, together with the `NewTextValue != OldTextValue` guard, is what stops the TextChanged re-entry loop, so it must stay. The CPF, birthday and phone masks get the same cleanup. A test should pin the mask output for full, partial and over-long input, for example eight digits becoming "12345-678" and fewer than six digits having no trailing dash. It should also check that serialization output is unchanged.